Several viewer test classes each carry their own private copy of the same helpers. Each one declares the Mivolor 2.0 registry key path, and several also copy the recursive control finder and the registry snapshot-and-restore pair. Some copies have already drifted apart; for example, the menu test's toolbar-item lookup is written differently from the toolbar test's. The tests that cover settings, licence, proxy and log should stop carrying their own copies and use one shared set. A fix to how settings are saved and put back, or to how controls are found, then only has to be made in one place.

Today SettingsLicenceProxyLogTests declares a private SettingsKey constant pointing at "Software\Fentafen\Mivolor 2.0". It takes a registry snapshot of that key when the fixture is constructed and restores it in Dispose. It has its own Snapshot and Restore, which open the HKCU key with CreateSubKey. Restore deletes values that were not saved and writes back the saved ones. The class also has a private recursive FindAll(Of T). ToolbarJobsTests and MenuAndDialogJobsTests each hold near-identical copies of the key constant and the control helpers. The copies have started to drift. The menu tests walk toolbar items with an index loop that grows the list, while the toolbar tests use a recursive SelectMany.

I am moving these helpers into a Friend module, ViewerTestSupport, that the test classes reach without qualification. The module holds Key, FindAll, Find, Frame, MapOf, Item, Stored, WhenShown, Snapshot and Restore. It also holds the WGS 84 and Mercator link settings. I prefer a module over a shared base class. The test classes already implement IDisposable or stand alone, and a module gives unqualified access without forcing an inheritance chain on xUnit fixtures. Keeping one copy also lets me put the Mono note in one place: a key is opened afresh on each call, because Mono drops an open key when the program closes its own handle on the same key.

In this class the SettingsKey constant and the local Snapshot, Restore and FindAll go away. The _saved field initialiser and Dispose now use Key. The proxy test writes ProxyUser and ProxyPassword and still uses SettingsKey, so it has to change too. I qualify it as ViewerTestSupport.Key, because inside that Using block the local variable is also named key. VB is case-insensitive, so a bare Key there would refer to the RegistryKey variable, not the constant. InternetKey stays local, since only this class touches the Internet Settings key.

The shared Snapshot and Restore have to behave the same as the private ones did, or the fixture would leave stray values behind. That needs a check against the module's body. The behaviour to keep is this: after each test the Mivolor key should hold exactly the values it held before, and the proxy values written during the proxy test must not survive Dispose.